The choice-type deserializers in the OWL2 XML model do not balance their reader callbacks. When a choice successfully reads one of its alternatives, the method returns without telling the reader that parsing of the object has ended. The end notification arrives only when nothing matched, which is the empty, invalid case. Anything that relies on start and end notifications being paired sees an unbalanced sequence on every successful read. Examples are object tracking, position bookkeeping and nesting depth. Every choice deserializer should report the end of parsing exactly once on every return path, whether or not a member was read.

The data-property axiom choice reads one alternative at a time. It checks SubDataPropertyOf first, then EquivalentDataProperties, DisjointDataProperties, DataPropertyDomain, DataPropertyRange and FunctionalDataProperty. Each member is read only if CanDeserialize accepts the current element, and the method returns as soon as a member is non-null. The existing comment says it plainly: ObjectParsingEnd is reached only when no member was read. So for any real axiom, xr receives the start call with no matching ObjectParsingEnd(obj). The same pattern appears in the other choice deserializers: the ObjectProperty/ObjectInverseOf choice, the NamedIndividual/AnonymousIndividual choice, the six-way entity choice and the long class-expression choice. All of them need the same treatment so the reader's view stays consistent across the model.

One option is to restructure each method into an if/else chain with a single exit at the bottom. That would guarantee one end call. But it changes the shape of code that has the same form in many places, and it risks changing which member wins when two could match. I'd rather keep the first-match-wins order exactly as it is and pair each early return with xr.ObjectParsingEnd(obj) right before it. The order matters here because the comment notes that member order decides which axiom a shared element maps to. The fallthrough path already calls ObjectParsingEnd once and returns the empty object, so it stays as it is. Every exit then makes exactly one end call. The stale comments that describe the missing end call need rewriting to say that each early return ends parsing first.

One edge case: a Deserialize that returns null for an accepted element falls through and tries the next member. That behaviour is unchanged, and it still ends with a single end call, either on a later match or at the bottom. The end call must pass the same object the start call was made for, which is obj here and in the class-expression choice, and ret or result elsewhere. I also have to make sure no path calls it twice. The new early returns exit immediately, so that cannot happen.

A test should feed each alternative's element through the choice deserializer with a reader that counts start and end calls per object. It should assert exactly one end call for the returned object, and also for a non-matching element that yields an empty choice. It should also confirm that the selected member is unchanged when more than one reader could accept.